In LanguageManager's translation lookup, the per-key dictionary of language-to-text entries is held in a variable named `ix`. That name says nothing about what it holds, so the fill-in and fallback logic is harder to follow than it should be. Rename it for clarity, with no change in behaviour.

The lookup method returns null when `data` is null. Otherwise it fetches the row for `parsedKey`. If the row exists, it adds the raw `key` for any language in `data.languages` that the row lacks. If the row is missing, it builds a new dictionary that maps every language to `key`, adds it to `data`, and returns it. All of this goes through a local called `ix`, which reads like an index rather than a map of language to translated text. `translations` says what it holds and matches the comments about showing the key untranslated.

This is a pure rename inside one method. I'm not reshaping the lookup, for example with TryGetValue, because that would mix a behaviour-level edit into a readability change. The local isn't visible outside the method, so no callers change, and the existing behaviour for both the short-row and unknown-key paths should stay the same. Any test only needs to confirm those two paths still return the key as the fallback text.